The chart helpers that build period-comparison tables crash when a period has no readings. The month-over-month table and the year-over-year table both fail with a null reference instead of saying "no data". A missing previous period also breaks the year table, even when the current period has data. The year table can also keep rows marked "InValid". Empty periods should yield no table, a missing previous period should still give the current figures, and all invalid rows should be dropped.

RqUsingTable builds the base table and swallows any exception with an empty catch. For an empty source it probably returns null. Both callers then add columns to the result straight away, so an empty period ends in a NullReferenceException. RqyearandmonthTable also loops over dtpre.Columns with no check, so an empty previous period fails the same way. I keep RqUsingTable's contract and have the caller handle null. If the current table is null, the month and year builders return null. If only dtpre is null, the column-copy loop guards on dtpre being non-null and is skipped, and the Rate values still come from the current data. The empty catch in RqUsingTable should at least log through CSysDebug.LogError so failures stop being invisible.

The closing loop that handles rows marked "InValid" runs forward with i < dt.Rows.Count - 1. That never checks the last row. If the loop body removes rows, walking forward also skips the row that moves into the freed slot. Walking backward from Count - 1 to 0 reaches every row and makes removal by index safe. Tests should pin three cases: RqmonthtomonthTable and RqyearandmonthTable return null when the current readings are empty; an empty previous period still gives the expected row count and Rate column; and the existing year case ends with the expected row count, so no invalid row survives.